The debug form does not build. Its monitoring-stop code and its API-run debug code use a stop-request flag, a running flag and stdout/stderr builders that are never declared. It also imports a monitoring data namespace it does not need. The debug tool should compile again and keep working as before.

The "モニタリング中断" region reads and sets a stop-request flag, MonitorDoStop. The "API実行デバッグ" region runs test.bat and collects its output into strStdOut and strStdErr, guarded by chkFlg. None of these fields is declared in the form, so the build fails. I will declare each one at the top of the region that uses it. Both flags start false, because no stop is requested and nothing runs when the form opens. The builders stay unassigned. I still need to confirm that the test.bat runner creates them before any output handler appends to them. If it does not, a late stdout or stderr event would hit a null builder.

The using for ZalroDex.Monitoring.Function.Data seems to be unused here. It probably brings in names that clash with others now that nearby code qualifies VirtFunction in full, so I will drop it and make sure nothing in this file relied on it. The check is that the project compiles. Beyond that, the tests should show three things: a monitoring conversion stops when a stop is requested, a second API run cannot start while one is in progress, and both output streams are captured.